The shop and piggy-bank tests only prove that a panel opens. The 6元 offer and the month card discount stop at "pay_fail", but nothing shows whether the server made the order or refused it earlier. The piggy-bank test opens the panel from the top bar and checks one label. It never fills the bank, withdraws from it or tries to cash out. I want these tests to follow the whole flow: the order accepted, money reaching the bank during a level, the withdrawal landing in the cash balance, and the cash-out request being judged and then refused.

Today the 6元 test and the month card test both check "pay_fail", and the 6元 test also checks the absence of OnChargSuccess. That outcome is ambiguous. A pay failure can come after the server has created an order and the native billing answered unpaid. It can also come because the order never got that far. To tell the two apart, I will also require "OnShopBuyResponse => ErrorCode:0" in the output. The ShopBuyRequest was a success on the server side, so any failure afterwards belongs to the native payment step. I will put a short comment next to it saying so.

The piggy-bank test, PiggyBankOpensFromTheTopBar, taps TopBasicPanel/PiggyBank/Img and checks for "Cash_Remain_Money". That only proves the panel exists. I plan to replace it with a single scripted run through GameRun.InHall that fills the bank and then empties it. It enters level 2 from the level button and presses play. The tutorial cell, which I reach as CellItem(Clone)[25]/Render, holds the item envelope. Tapping it opens the ChuXuHongBaoPanel inside the game, where GetContainer/GetBtn collects and BackContainer/BackBtn returns. The level is then left through the settings panel (setting, Setting3, the exit sureBtn), and the LoseClearPanel is closed. Back in the hall, the top-bar piggy bank should read "1元" with its RedPoint. Opening it, MainContainer/GetBtn should carry base_btn_lv01, and pressing it should bring up a tip with "Cash_Get_Success". After that the hbBtn opens CashOutPanel, whose balance should read "1元". I then choose the task tier and press cashBtn.

I chose one long run over several short ones because each step depends on the state left by the step before it. Splitting it would mean seeding a filled bank some other way, and that would skip exactly the in-level path I want to cover. The cost is a fragile script. So I will assert that the output contains no "tap: " line, which is probably how a failed tap is reported. A missing object then fails the test at that point, not through a confusing later assertion.

The checks follow the money. "OnHongBaoGet() 0 Money:100" confirms the envelope was credited; I take 100 to be in cents, which matches the 1元 shown. The top-bar subtree string pins both the amount and the red point. The GetBtn sprite name shows the main container's button is in its active state. "Cash_Get_Success" and the balance value confirm the withdrawal reached the cash-out side.

For the cash-out itself, I only pin observable behaviour. "(Active_CashOutJudge_Request)" must appear, and the tip must read "Cash_CashOutEvent_2". A comment will note that the 0.3元 tier is judged by the server and refused by the native cash-out. I am not asserting anything about why the refusal happens, only that it does and is shown to the player.

The waits are generous, including 9 seconds for the level to load, and 6 seconds back to the hall. I should watch whether they hold on a slower machine. The tutorial cell index is the most fragile part of the script and may need checking if the level layout changes. The new test name should say what it now covers: a piggy bank filled in level two, withdrawn, with its cash-out refused.